If I drag a desktop icon and release the mouse outside its button, the next normal click on an icon does nothing because the drag is still remembered. A release that ends a drag should leave later clicks opening their app as usual.

Once a press turns into a drag and `armed` becomes true, the code sets `_iconWasDragged` to true so that the release does not also open the app. It counts on the Click raised by that release, which fires before MouseUp, to clear the flag. If the pointer ends up outside the button, no Click is raised, so the flag stays true. The next genuine click is then swallowed as if it ended a drag.

I plan to clear `_iconWasDragged` in MouseUp, inside the armed branch next to the `armed = false` reset. An unarmed release returns early and never touches the flag. When the release lands on the button, Click has already run and cleared the flag, so clearing it again does no harm. I also want the comment where the flag is set to explain this second path. A test should drag an icon, release it outside the button, click it once, and check that the app opens. It should also check that a drag released over the button still does not open the app.